Resetting a settings object leaves the new and updated GUID lists with their old contents, and copying one settings object into another drops FulLog and the new and updated GUID lists. Reset should give a fully clean state, and a copy should carry every value across.

Right now the reset method sets defaults such as FulLog = false, TextureLocation = Textures.Embedded, an empty TextureURL and Version = 0, but it clears only deletedGUIDs. newGUIDs and updatedGUIDs keep whatever they held, and the comment there says this on purpose. The copy-from-source method has the same gap. It takes TextureLocation, TextureURL, Version and DeletedGUIDs from the source, but not FulLog, NewGUIDs or UpdatedGUIDs. So a copied object probably carries a FulLog value and GUID lists that belong to its previous state, not to the source. The copy only looks complete.

The fix follows the deletedGUIDs pattern in both places. Reset sets newGUIDs and updatedGUIDs to "", and the copy assigns FulLog and the two backing fields from the source's properties. Writing the fields directly, as deletedGUIDs already does, avoids any setter side effects. I update both misleading comments. A test should check three things: after reset all three GUID strings are empty, after a copy all three match the source, and FulLog also matches the source after a copy.